In the event config binding, the local flag that marks the eventfan (air-conditioning) event is named airingRadius. That name says it is a radius, when it is really an "is this the fan event" check. It drives both the label choice and whether the air-conditioning options get bound. It should be renamed so readers understand the branch. Behaviour must stay exactly the same.

In EventDefinition, the config binding compares Command to "eventfan" case-insensitively and stores the result in airingRadius. That flag then does two jobs. It picks "Inner Ring Radius" over "Radius" and gives the fan-specific description. It also decides whether RtiAirConditioningEventOptions.BindConfigs runs for the same group. The name reads like a radius value or a radius mode, not a yes/no test on which event this is. That hides the fact that it gates a whole extra set of options. The nearby comment says those options exist only when UsesRadius is true, so the flag sits inside that radius path.

I'll rename the flag to isAirConditioningEvent, which matches the options class it controls. I'll keep it as one local rather than repeating the string comparison at both use sites, so the two uses can't drift apart. Nothing else about the comparison, the labels or the bind order changes. Other files are getting the same kind of misleading-name cleanup at the same time. No test change is needed beyond the existing config binding still producing the same keys for eventfan and for the other events.